The view object for an OVF virtual hardware section exposes only its info and its RASD items. It drops the section's System element, so callers cannot see or set the virtual system settings, such as the virtual hardware version in VirtualSystemType. Any System data received from the server is also lost when the view is turned back into a schema object. The section should expose System and round-trip it.

Right now OvfVirtualHardwareSection copies Info and the Item array of OvfRASD from the schema object. GetSchemaObject writes back Info, when it is set, and Item. The schema object's System element is never read, so it cannot be seen from the view and is missing whenever a section is sent back. I add a private _system of the new OvfVSSD view type and a public System property with a getter and setter, matching the other properties. PopulateFromSchemaObject fills _system through SchemaConvertable.ConvertFromSchemaObject<OvfVSSD>, the same helper used for each Item element.

For the reverse direction I follow the Info pattern. System is written only when it is non-null, casting OvfVSSD.GetSchemaObject to VSSD_Type. A section with no System should therefore serialize with that element unset. I still need to check that ConvertFromSchemaObject returns null for a null input rather than throwing. A test should populate from a schema object whose System carries a VirtualSystemType, read it back through the property, and confirm GetSchemaObject reproduces it. A second case should confirm that a null System stays null.